The user-search form, the service-registration form and the service browser each build their own "query" iq by hand. The two service forms also lay out a label and text box for every field the service asks for. The same dozen lines are copied between them, so any fix or layout tweak has to be made in several places and they can drift apart. I want one shared way to build these iqs and one shared way to lay out a service field, with no change in behaviour. The search and registration forms must still send the same requests and show the same fields.

Today frmUserSearch_Load and cmdSearch_Click each create an IQ, set To to the service, and make an Element "query" with Namespace "jabber:iq:search". The set case fills that element with one child per text box before assigning iq.Query. When the fields come back, each field that is not "instructions" or "x" gets a Label at y + 3 and a TextBox at 96, y, where y is fields.Count * 28. The box's Tag holds the field name, and both controls go into pnlFields. The registration form repeats all of this with "jabber:iq:register", and the browser repeats the iq building for disco#items, disco#info and its instruction request.

I'm putting a QueryIq helper in Util that returns the iq with an empty query element already attached in the given namespace, plus an AddField helper that does the label and box layout. AddField returns the box, because the registration form still needs to set PasswordChar on "password". In the search form I can ignore that return value. Since the query is attached up front, cmdSearch_Click adds children straight to iq.Query instead of building a loose element first. That is fine as long as iq.Query hands back the same element that was assigned; I should check that in the agsXMPP IQ class. Search keeps trimming box.Text and registration keeps sending it untrimmed, and the helpers must not change either.

Util needs System.Drawing, System.Windows.Forms and agsXMPP for these types. A test should check two things. First, the iqs from QueryIq carry the right type, To and namespace. Second, after AddField the n-th field sits at y = n * 28 with its name in Tag.